When a reward unlocks several shop items at once, only one item is handled properly. Analytics for the unlocked items are skipped whenever the shop element exists. The cutscene step looks up and completes the same single item on every pass instead of each item in the reward. Every item in a multi-item reward should be tracked and completed correctly.

In MultiShopReward the first loop unlocks each entry of shopItemDatas silently, then fetches its element from MagicBox. The analytics block runs only when el == null, which is backwards: the block probably reads from the element, so it either fails or never fires for real items. I'll flip the check to el != null so analytics are sent only when the element is found. In the second loop each pass uses the single ShopItemId field for the GetShopElementById lookup and for UnlockLotComplete. So every pass handles the same item, and the other entries never complete.

The fix is to use shopItemDatas[i].id in both places, matching the first loop. That second loop still reads shopElement.Data without a null check, so a missing element would still throw there. That probably needs a look. onReceivingCutsceneComplete is passed on every pass, so it may fire once per item. That also needs checking. A test should reward two different items and check that each gets its own lookup, UnlockLotComplete call and analytics event.